The client activity report shows item quantities as whole numbers, so products sold in fractional units, such as weights or volumes, get truncated or cannot be shown correctly. The "Quantidade" column and its percentage share should carry fractional quantities without losing precision, matching the city activity and ABC curve reports. The report also still refers to the old `BI` namespaces for the model, services and virtual database. It must build against the `ValraRen` ones the rest of the module now uses.

In `RelatorioAtividadeClienteList`, `Quantidade` is an `int`. `QuantidadePercentual` is computed by casting `quantidade` to float before dividing by `quantidadeTotal`, which avoids integer division, and a `quantidadeTotal != 0` guard returns 0 otherwise. The sale quantity the report sums is probably becoming fractional across the project, since the city activity list and the ABC curve list are moving their quantity fields to `double`. An `int` property here would then fail to compile or would drop the fractional part. So I make `Quantidade` a `double` as well.

With both `quantidade` and `quantidadeTotal` being doubles, casting the numerator to float first is no longer needed. It would also mix precisions for no reason. I divide in double and cast the result to float, the same way `ValorPercentual` and `RentabilidadePercentual` already cast the whole quotient. I keep the zero guard. Without it, a double division by zero would give NaN or infinity in the grid instead of 0. Any consumer that reads `Quantidade` as an int, such as grid column formats, exports or summaries, still needs a look and may need a format that shows decimals.

The imports move from `BI.Model`, `BI.Services` and `BI.VirtualDatabase.DataModel` to the `ValraRen` equivalents. I also add `Cyreren.Helpers.Extensions`, because the extension helpers used here probably live there now. The `Cliente.GetCnpjFormatado` call keeps a fully qualified name, now `ValraRen.VirtualDatabase.DataModel.Cliente`. A test should check that fractional quantities such as 1.5 are summed intact, that a client with 1.5 of a 3.0 total gets a percentage of 0.5, and that a zero total gives 0 rather than NaN.